The revival screen still keys its revive-acknowledgement handler on the old ProudNetAPIs.Rmi_Ack_Revive identifier. Meanwhile the rest of the client is moving to a single naming scheme for server-to-client message IDs. The revive acknowledgement should be looked up the same way as the others, so the handler stays wired once the old identifiers are gone.

Right now the revival GUI adds OnRevivePacket to GameServer.RmiInvoked using ProudNetAPIs.Rmi_Ack_Revive when the revive request goes out. It removes the handler under that same key in the cleanup path that also clears charateruids. Other screens are being moved off a mix of ad-hoc identifiers (ProudNetAPIs constants, RmiIDList casts, RMIID_GameServer, PacketId) onto GameServer_S2C.Common entries, such as Ack_SelectShopAge, Ack_EnterField and Ack_BuyCostume. This one has to follow, or its key will point at something that no longer matches.

The subscribe and the unsubscribe must use exactly the same key, GameServer_S2C.Common.Ack_Revive. If they differ, the -= does nothing and the handler builds up, once per request as the comment warns. I'm only switching the key and leaving the handler logic alone. Some sibling files also change ErrorCode.Success to OK, so OnRevivePacket's error handling probably still needs a look. A test should check that one revive leaves exactly one handler and that the cleanup removes it.